The HIS query and execute helpers in DbHelperSQL accept only a finished SQL string. Any page that needs to pass a value, such as a card number, a schedule id or a slot number, has to splice it into the SQL text itself. The new city-service booking confirmation page needs these values to go to HIS as real command parameters. The helpers should take parameters for HIS reads and writes, the same way the main-database helpers are used. Internal connection details should stop being reachable from outside the helper class.

Right now QueryHIS(SQLString, wid, key) and ExecuteSqlHIS(SQLString, wid) both resolve the connection through HisConnectionString. That lookup tries the per-account string key_wid first and falls back to key. Both then call Fill or Execute with null for the parameters, so there is no way to hand a SqlParameter through. Callers either concatenate values into the SQL or cannot use HIS at all. The booking confirmation page looks up the slot by pbmxid, ghhx and the doctor code, finds the patient by cardno, and checks GH_SH_GHYYK for an existing booking, so it needs parameterised HIS calls.

Fill and Execute already take a parameter array, so I only need overloads of QueryHIS and ExecuteSqlHIS that add params SqlParameter[] and forward it. That is simpler than changing the existing signatures, which would touch every caller. It also keeps MZHSZ and the other variants untouched until someone needs them. An existing call with no extra arguments still binds to the old non-params overload, because C# prefers the normal form. I'm also making ConnectionString, HisConnectionString and GetSingle private so callers go through the query methods instead of opening their own connections. That needs a check across the solution for any outside caller that would then stop compiling.

A test should show that a parameter value containing a quote or other special characters is matched literally in both the query and the execute paths. It should also show that the per-wid connection still wins over the shared HIS string, and that the old two- and three-argument calls behave as before.